The message display helpers in Ball_Script carry redundant casts and extra parentheses. GameObject.Find already returns a GameObject, so casting its result again only adds noise. Tidy these methods so they read cleanly and match the cast cleanup going on in the other game scripts, with behaviour left unchanged.

MessageDisp and MessageDispHint each look up a label object by name, "MessageLabel" or "MessageLabelHint". Each fetches its TextMesh through GetComponent("TextMesh") and sets the text from the object argument. The lookup is wrapped in a (GameObject) cast that does nothing, since Find already returns a GameObject. The TextMesh cast is wrapped in an extra pair of parentheses. I drop the Find cast and the surplus parentheses. The (TextMesh) cast has to stay, because the string overload of GetComponent returns a plain Component.

I'm deliberately not switching to the generic GetComponent<TextMesh>() or to typed string parameters. That would change signatures that callers, possibly SendMessage users, rely on, and this pass is only about noise. The behaviour is identical, including a null reference if the label is missing, so there is nothing new to test. It's enough that the project still compiles and the messages still appear.